The data service's count methods are confusingly named: the plain "how many rows in this table match this condition" helper and the filing-record association check sit under names that don't say what they do. The names should be sorted out, and every caller should keep its current behaviour.

Here the revoke check only blocks an FPLBA selection when Sk2YbNhyuJ reports more than zero rows in Constant.Table_Declaration whose qd_id equals the selected record's id. The id is escaped: single quotes are doubled and null becomes an empty string. It calls the generic two-argument counter, currently GetCount. The service is renaming that generic counter to GetDataCount and moving the old six-argument association check to its own name. So this call has to switch to the new name, and the condition string and the > 0 test stay exactly as they are.

The risk is that GetDataCount now means something different. Any caller I miss that still passes the six-argument form would either fail to build or call the wrong thing. The delete checks elsewhere need to move to checkSbInfoCount instead, and the remaining callers probably need a search. A test should pin down two things: revoke is blocked when a matching declaration exists and allowed when none does, and an id containing a quote still matches.